The remote sync test proves less than it claims. The caller's value and the published value live in the same test process, so the test only shows that a change made on the caller's side reaches the server. A caller in another process, or a server-side change flowing back to that caller, is never exercised. Those are the cases real users have. Sync should work both ways across two real processes over loopback, the test should prove it, and unregistering and then registering the same name again must keep working.

Today the test registers 服务端值 under "同步测试" on a free port. It then builds 本地值 in the same process and links it with 同步.同步更新 through 同步.从("127.0.0.1", 端口). Setting 本地值 to 42 and reading 42 back from 服务端值 is the only check. With both ends in one AppDomain, a callback into the caller's object probably never needs an inbound channel. The port-0 client channel from 获取Tcp频道 was documented as only able to make outgoing calls, so a real remote caller could not receive updates pushed from the server. The test could never see that. The fix on the library side is to have port 0 listen on a free port, and the test must be able to catch a regression there.

Only a second process shows this. I'll compile a small caller program at test time and run it under mono, using the new helper that compiles source against given references, sets MONO_PATH to the test folder and redirects stdin and stdout. I'm choosing this over a second AppDomain in the test process because an AppDomain would still share the process and its registered channels, which is exactly what hides the bug. The caller source takes the port through a SYNC_PORT placeholder that I replace, references the assembly containing 同步, and does the real work on its own side: sync, set 99, print "set", wait for a line on stdin, then print what it holds.

The test then checks both directions in order. "set" arrives, 服务端值 is 99, the server sets 55, a line goes to the child's stdin, and "55" comes back. Finally the child exits within the limit with code 0. Every read and wait is bounded at 20000 ms so a broken callback fails the test instead of hanging it, and a child that runs on gets killed.

The compiled exe goes to a temp path with a GUID name. The finally block deletes it after unregistering and closing the channel. Disposing the child at the end of the using block kills the process if it is still running, so the file should be free by then. The existing checks after the child finishes stay as they are: unregistering makes lookups throw, and registering the same name again still works.